The internal helper that turns the engine's native conversion rate into the framework's managed ConversionRate has a meaningless numbered name, BankStatementHelperSeven. That name hides what it does at its call sites. It should carry a name that says what it marshals, with no change in behaviour.

The wrapper around CashTransactionGetRateStruct reads three temporaries with ReadProperties and passes them to the native call. It converts the result right away with BankStatementHelperSeven.ToManaged, then frees each temporary that is not null. The helper's summary says it hands back the native rate as the managed ConversionRate, keeps null as null, and frees the native rate. Its class name says none of that, and "Seven" suggests it is one of a numbered series, which makes the call site hard to read. I'm renaming the class to ConversionRateMarshaler so the name states what it converts. I'm not moving ToManaged into another class or inlining it, because that would spread the conversion-and-free logic across callers.

The class is internal, so the rename stays inside the assembly. I still need to search the project for every other use of BankStatementHelperSeven and update them all, or the build breaks. Behaviour does not change: the conversion still runs before the temporaries are freed. For tests, a build plus the existing rate tests is enough, including the case where the native result is null.